When the HTTP response code calls SendAsync and the socket finishes the send synchronously (SendAsync returns false), the connection treats this as an error: it logs the socket error and marks the session as ended. A synchronous completion is normal and often means success, so responses such as the 200 reply and later chunks of a packet can be cut off. Synchronous completions should be handled exactly like asynchronous ones, so sends continue correctly. Set_200 should also flag that a packet is being sent, as the other send paths do.

Every send path in this class, including Set_200, Set_400, the continuation in ProcessSend that reads the next block from m_Packet into m_SendBuf, and the later method that checks `ce`, calls m_Socket.SendAsync. When it returns false they set m_IsEnd = true, and some of them write a Trace line with m_SendArgs.SocketError. SendAsync returning false only means the operation completed synchronously. In that case the Completed event is not raised, so the caller has to process the result itself. The current code drops the connection even when the send succeeded. The correct fix is to call the completion handler, m_SendArgs_Completed(m_Socket, m_SendArgs), directly in each of these branches. That runs the same SocketError check and send continuation as the asynchronous path. Logging the error without ending would not be enough, because the remaining data would never be sent.

Set_200 also does not currently set m_IsSendPacket. I will set it under m_Lock before sending, as the other send paths probably do, so the completion handler knows a send is in progress. One edge case needs attention. Calling the handler inline from the ProcessSend continuation recurses once per block. Large packets sent over a fast socket could deepen the stack, so that needs a look. A test should simulate SendAsync returning false with SocketError.Success and check that the whole response gets sent and m_IsEnd stays false. With an error code, the connection should still end.